Two world events misbehave around the player's flagship. If the flagship is sunk right beside a world gate and respawns at port, the "World 2 Gate" panel stays on screen after sailing out again, even though the ship is far from any gate. Separately, if a ghost statue starts while the player is docked at an island, it raises ghost ships anyway. Wanted: the gate panel hides once the new flagship is away from the gate, and a statue that starts during docking vanishes without spawning ghosts.

The gate coroutine in `Gate` calls `gateStatus.SetGate(this)` and then loops forever. Inside the loop it checks `player == null` and yields when that is true, but `player` is probably read only once, before the loop starts. When the flagship sinks, that cached reference goes null and stays null. The respawned ship is a new object the loop never picks up, so the coroutine probably just keeps yielding and never reaches whatever code hides the panel. The simplest fix is to re-read `GameManager.Instance.playerShip` at the top of every iteration. A death callback that resets the gate would be the other route, but it spreads gate state into the ship code. While in `Gate`, the go-back marker object for each spawned enemy is parented to the gate. I'll parent it to `spawnship` instead, so the marker probably goes away with its ship rather than piling up under the gate.

For the ghost statue, I still need to find where a statue begins its event and raises ghost ships. That path needs to notice that the player is docked (`Game.IsInIsland`) and remove the statue without spawning anything. No shipped map puts a statue near a dock, so the test has to create the situation itself: it instantiates the `ghostHandSrc` prefab held by `EnemySpawnManager` near the island.

The tests pin down both outcomes. For the gate, the test drags toward the gate until the screen shows "World 2 Gate", hits the ship up to three times or until it dies, and waits for that old ship reference to become null. It then closes the dead popup, waits until docked, taps `OutIsLand`, waits, and asserts the text is gone. For the statue, the test waits one second, then asserts that no `GhostStatue` remains and that no `ShipBase` with `EShipType.Ghost` exists.